On Mono, right-clicking a world tree node can crash the editor if a context-menu action rebuilds the tree before the right mouse button is released, for example when a map is added. The editor should keep running, and the tree should show the new contents correctly.

Today tvWorld_BeforeSelect reads e.Node.Tag right away to decide which context menu to show. Under Mono, when the right button's release arrives after something has rebuilt the tree, BeforeSelect is raised with no node. The first dereference then throws a NullReferenceException and takes the editor down. A null node means there is nothing to select, so the simplest sound response is to cancel the selection and return before anything touches e.Node. I could try to stop the rebuild during a pending mouse-up, or rebuild later instead. That would spread the fix across every tree-changing path, while the null event is local to this one handler.

The test needs to reproduce the real sequence in the tree. First it left-clicks "Maps" so a node is selected. Then it presses the right button on "Isle" and adds a map named "Town" through world.AddMap while the button is still down. Only after that does it release the right button. It should check that the editor survives and that "Town" ends up under "Maps", which shows the rebuilt tree is intact.